The base-resource item ids for food, wood, iron and silver (and gold) are written as bare numbers like 1100001 across several windows, mediators and proxies. They should be named through the existing ItemBaseType values, so the code reads clearly and the ids cannot drift apart.

In TrainWindow the four supply buttons pass raw integers, 1100001 through 1100004, to OpenQuickBuyView. The comment there already says these numbers must be defined ItemBaseType values and that OpenQuickBuyView casts them back and rejects any that are not. So the literals duplicate an enum that already exists, and nothing at the call site ties 1100002 to wood. The same numbers appear in TechToResearchMediator, MedicalTentProxy, UpgradeMediator and UnlockLandGroupWindow, and 1100005 appears in CityGainUsePropWindow.

I'll cast the enum members to int, as in (int)ItemBaseType.Food, rather than change the signatures of AddClickEx or OpenQuickBuyView. That keeps the int-based click and item-change paths as they are. This only holds if each enum member has exactly the number it replaces, and I still need to confirm that in the ItemBaseType definition. The switch cases in MedicalTentProxy and UnlockLandGroupWindow also need the casts to be compile-time constants, which enum casts are. The UnlockLandGroupWindow comment says its visibility checks and switch must change together, so I'll convert both at once. A test should check that each supply button still opens the quick-buy view for the right resource and that a rise in food still rebuilds the upgrade costs.